The help-menu tests depend on an odd Mono quirk. The Buy test passes only because Mono looks up the checkout address as a program below the working folder, and it checks only that the recorded text ends with the address. That proves nothing about what reaches the user's browser opener, and it breaks if Mono's lookup changes. The test should record exactly what the system browser opener receives and require the full checkout address. Separately, nothing covers the tray menu's Exit. A test should confirm it ends the program and closes the main window cleanly.

The current `BuyHandsTheCheckoutAddressToTheShell` writes a shell script at a path built from the address with "//" collapsed. It relies on Mono resolving that path when `Process.Start` is given a URL. The script echoes `$0`, its own path, and the assertion only requires the output to end with the address. So the test follows Mono's fallback, not how a desktop actually opens a link. On Linux that is `xdg-open` receiving the address as its first argument.

I plan to build a small folder holding a logging `xdg-open` that writes `$1` to a file, mark it executable, and put the folder first on `PATH`. Clicking "Buy Prayer Machine" should then leave the exact address in that file, so the assertion can be `Assert.Equal` against the full checkout address instead of a suffix match. The polling loop, up to 50 rounds with `Pump(100)`, stays because the opener runs in a separate process. I qualify `Process` as `System.Diagnostics.Process` in case the name is ambiguous here. This only works if the Buy path really launches `xdg-open` by name through `PATH`. That launch probably needs a matching change on the product side, and I still need to confirm it.

The tray Exit test is new. Clicking `ExiToolStripMenuItem` should leave `Window` out of `Application.OpenForms`. There is a subtlety: `PrayerMachine_FormClosing` calls `Application.Exit()` for every close reason other than a user close. When the close itself comes from `Application.Exit`, that nested call re-enters the shutdown. I will guard it so it runs only when `CloseReason` is not `ApplicationExitCall`, which keeps the exit sound and closes the window once. The test's comment says "closing the window once".

Because this test ends the program, it has to be the last test in the class, and I note that in its summary. Other suites are getting their own expectation fixes at the same time, such as verse button text and favorites navigation. They do not touch this file.